When the server's coupon version list drops a coupon, its local copy should be cleaned up. Today the cleanup targets the coupons the server still lists and leaves the dropped ones behind. Local data ends up inconsistent, and current coupons may be lost.

The sync works out lstAdd, meaning names on the server list but not local, and lstDel, meaning local names absent from lstVersion. It then narrows vehInfos before passing it to UpdateLog, which deletes versioned coupons among what it receives. The filter currently keeps entries whose names are not in lstDel. So UpdateLog gets exactly the coupons still on the server's list, and the removed ones are never touched. That is backwards. The accompanying comment states the same inverted intent, so both need fixing.

I will flip the predicate so only entries contained in lstDel survive, and rewrite the comment to match. I'm not touching UpdateLog itself, because its behaviour of deleting what it is handed is fine once the input is right. I'm also leaving infos and the lstUpdate/lstAdd handling as they are. If nothing was removed, vehInfos becomes empty and UpdateLog should do nothing.

A test should cover two things. With a local set of A, B, C and a server list of B, C, D, only A reaches UpdateLog. With matching sets, nothing is deleted.